On the prescription details page, the cancellation, suspension and error note dropdowns are built wrongly. The comments say the cancel list should also carry the undo-style notes for cancellation, the suspend list the undo-style notes for suspension, and the error list should combine plain error notes with both kinds. Instead, the cancel and suspend lists just load the same notes twice. The error list picks up plain Cancellation and Suspension notes rather than the error-with variants. Users see duplicate entries, and the combined notes are missing from the lists where they belong.

In this part of HomeController, each of the three details-page note lists is built from one `db.GetNotesByType` call and then extended with `AddRange` calls. All the calls pass `PrescriptionStatus.Cancelled`, `PrescriptionTypeRolePermissions.View` and `MenuShown.Details`. Right now the cancel list's `AddRange` repeats the `NoteTypes.Cancellation` query, so every cancellation note appears twice. The suspend list does the same with `NoteTypes.Suspension`. The error list starts from `NoteTypes.ErrorOnly` and then appends plain `Cancellation` and `Suspension` notes. So the error dropdown ends up holding the ordinary cancel and suspend reasons, which is not what the comment describes.

The cause is a wrong enum argument on the second query in each group. The comments spell out the intent: the cancel list "also takes CancelUndo notes", and the error list "combines Error notes with both CancelUndo and SuspendUndo notes", so undo notes appear in more than one list. `Note.NoteTypes` already has `ErrorWithCancellation` and `ErrorWithSuspension`. Those are the combined types the comments mean.

The fix is to change the note type in those four `AddRange` calls and nothing else. The cancel list appends `ErrorWithCancellation`, the suspend list appends `ErrorWithSuspension`, and the error list appends both after `ErrorOnly`. I keep `Cancelled` as the status argument for all of these. The comment above says only noteslist uses the real status, and `noteslist` keeps `thePrescription.Status`. That a suspension query filters on `Cancelled` looks odd, but the existing comment says it is deliberate, so I leave it alone. I also considered dropping the duplicate `AddRange` calls outright. That would remove the duplicates but still leave the combined notes out of the cancel and suspend lists, which contradicts the stated design.

Some edge cases are worth thinking through. A note of type `ErrorWithCancellation` will now appear in both the cancel list and the error list. That overlap is intended, and the view probably doesn't dedupe across lists. Within a single list there should no longer be duplicates, because each query asks for a distinct type. Order matters slightly: the base type comes first, then the combined type. If the view binds the lists to dropdowns by NoteId, one note showing up in two dropdowns is fine.

The same kind of argument mix-up appears elsewhere in the project. The booking-in save path tests `NoteTypes.Other` twice when deciding whether to extend `TargetCompletionTime`, where it should test `Suspension` or `ErrorWithSuspension`. A couple of `Suspendlist` assignments query `Other` instead of `Suspension`. A send-trigger `Select Case` has a duplicated `Creation` case where `Start` is meant. The `StartType` mapping for `EPrescribeStartType` is also inverted. Those get fixed in the same pass. I should still look at the details view to confirm it doesn't filter these lists again by note type in a way the new types would fail.

A test should set up notes of each type (`Cancellation`, `Suspension`, `ErrorOnly`, `ErrorWithCancellation`, `ErrorWithSuspension`, `Other`) visible to a job role with View permission and the Details menu. It should then assert what each list contains. The cancel list should hold exactly the cancellation notes plus the error-with-cancellation notes, each once. The suspend list should hold the suspension notes plus the error-with-suspension notes. The error list should hold the error-only notes and both error-with types, with no plain cancellation or suspension notes.